When saving planner days, the loop that splits bids into 24-hour pieces ignores the day it is iterating on. Every pass takes all of the site service's day plans. Each pass should handle only the bids that start on that pass's day, so the splitting is tied to the day range being saved.

Right now the loop runs from firstDay to lastDay, but on every pass it calls GetBidsToSplit on the whole of pSiteService.DayPlan.Plans. The loop variable `day` is never used to narrow the set. The first pass picks up every splittable bid in the plan, including ones outside the range being saved. Those bids are removed through RemoveBidsFromSiteService, then their split pieces go into splitBids. Later passes see whatever is left, so the per-day structure means nothing. I'll filter the plans on each pass to bids whose FromLocal.Date equals the current day.

`day` is a SmartDate, and comparing it to FromLocal.Date may not be a clean match. So I'll keep a plain DateTime, dayDate. It starts at the earliest pDaysToSave day shifted back by nrAddedDays, which probably lines up with firstDay (its construction still needs a look). dayDate moves forward one day per pass. A test should check that a bid starting outside the range is not split or removed, and that each in-range day's bids are split once.